When a database operation fails partway through a transaction, the partial work still gets committed. This happens because disposing the provider commits any open transaction, and failed commands are reported as -1 instead of failing. Failed work should roll back, and the errors should reach the caller. Closing normally should still commit.

Today Dispose commits any live transaction before tearing down. Close just calls Dispose, so both normal closing and error cleanup commit. Meanwhile the two command-execution methods catch every exception and return -1. A manager that hits an error therefore cannot tell the call failed, and its cleanup quietly commits whatever half-done work the transaction holds. My fix splits the two paths. Close commits explicitly when the connection is open and a transaction is in progress, then disposes. Dispose rolls back anything left uncommitted. I could keep commit-on-dispose and rely on callers to roll back, but then any path that only disposes still commits partial work.

The catch blocks rethrow instead of returning -1. Callers that compared against -1 probably need a look, because they now get exceptions. For example, the grade schema deletion path wraps its work and calls Rollback then Close before rethrowing, and only when it opened the connection itself. DeleteMembers also returns early on an empty id list. Tests should check three things: Close persists the changes, disposing without Close discards them, and a failing command throws rather than returning -1.